Callers across the app refer to navigation-flow enum members under spellings the enum does not define, such as CMD, DCO, FMD, RETURNS, PAY_RENEWAL, None and ReturnMyPackage, so that code does not compile. The enum should accept those spellings, and the existing members should keep their meanings and numeric values.

Today the enum ends at VIEW_LABEL_OPTIONS. Its members include NONE, RETURN_MY_PACKAGE, SEND_UPDATE, CHANGE_MY_DELIVERY and FOLLOW_MY_DELIVERY. Callers use names it lacks. Some of those names are plainly other spellings of existing members: None means NONE and ReturnMyPackage means RETURN_MY_PACKAGE. The rest (CMD, DCO, DEFUALT_CHANGE_MY_DELIVERY_NAVIGATION, FMD, FromDetailsScreen, NotEnrolled, PAY_RENEWAL, RETURNS) have no obvious existing counterpart. I could rename the callers instead, but that touches many files. It is also easy to get wrong where the intended member is unclear. For example, CMD probably means CHANGE_MY_DELIVERY and FMD probably FOLLOW_MY_DELIVERY, but I won't assume that. Those become new members.

I append everything after VIEW_LABEL_OPTIONS so that no existing numeric value shifts. New members go first and aliases last. If the aliases came before the new members, the implicit numbering would continue from the aliased value and collide with existing members. A test should check that None equals NONE and ReturnMyPackage equals RETURN_MY_PACKAGE. It should also check that VIEW_LABEL_OPTIONS keeps its value and that each new member gets a distinct value. Aliases share a value, so ToString and Enum.GetName may return either name. Any caller that switches on both names of an aliased pair, or parses names, still needs a look. The sibling enums get the same treatment.